When a friend is picked as the recipient in the mail composition window, the multi-address picker window is not reliably closed when the selection comes back. The picker no longer closes itself, so it can stay on screen or pile up after each selection. The mail composition window should close the picker once the result arrives. This should hold on both paths that open it: the address input and the pull-down's "friend" entry.

Right now MailMakeWindow2 opens MailMultiAddressSelectWindow.CreateInFriends in two places, the AddressInput coroutine and the pull-down handler for the friend entry. Both times it throws away the return value and only passes a callback that ends in SelectFriendsCallBack. Going by the intent of this work, the picker is changing so that closing is up to the caller. That means this window has to hold a reference to the picker it opened and tear it down itself. I need to confirm that CreateInFriends returns the window instance, and check how the picker now ends.

I'll add a field, m_address_select_window, assign it at both call sites, and destroy its gameObject at the top of SelectFriendsCallBack. Closing it there covers both paths with one point of cleanup, instead of destroying it inside each lambda. It runs before the result != null check, so cancel (null result) also closes the picker. A null reference would throw if the callback fires when no picker is stored, or fires twice after the object is gone. Both callers always assign the field before the callback can run, so this is probably fine. Still, I should confirm the picker invokes the callback at most once and never synchronously during CreateInFriends, before the assignment happens. Tests should check that the picker object is gone after a selection and after a cancel, on both entry paths, and that m_select_friends updates only for non-null results.